In the startup registration code, the method that builds the Windows startup command copies the executable path into a second local that adds nothing. This makes the method harder to read. The redundant variable should go and behaviour should stay identical, with a tidier codebase.

The method reads the current executable path from Process.GetCurrentProcess().MainModule. If that comes back null, it throws an InvalidOperationException. Otherwise it assigns the path straight to fullPath without changing it. It then checks for a \WindowsApps\ segment, ignoring case, and for a packaged install it tries to build the package-family-name command. Outside that branch it returns the quoted path followed by --windows-startup. Because fullPath is a plain alias, I'll use processPath directly in both the WindowsApps check and the returned string. I won't rename processPath to fullPath, since the current name describes where the value comes from.

Nothing else in this method needs to change. The quoting that keeps paths with spaces intact stays, and so does the null check. A test should confirm that an unpackaged path still produces the quoted path plus --windows-startup, and that a path containing \WindowsApps\ in any casing still takes the packaged branch.